Fonts whose programs hold CFF outlines render with no glyph reader today. That covers embedded Type 1C and CID-keyed CFF programs, and OpenType fonts whose outlines are CFF rather than TrueType. Text set in these fonts, which are common in PDFs, comes out missing or substituted. Such programs should be read and drawn like Type 1 and TrueType programs already are.

In `UncheckAction`, a TrueType program goes to `ProcessLoader.DisposeProcess`. The loader is kept only when that call returns null. A non-null return is the font's CFF table, so an OpenType font with CFF outlines is dropped and gives null. A stream that is neither Type 1 nor TrueType also falls through to null, and that covers every bare Type 1C or CIDFontType0C program. The doc comment states this limit openly. Now that there is a CFF reader, `StreamResolver`, which takes the program as bytes, both paths can produce a loader.

For the OpenType case I keep `ProcessLoader` when no CFF table comes back. Otherwise I wrap the returned bytes in `StreamResolver`, so the table extraction the TrueType reader already does is reused and nothing is reparsed. For a bare program I test the first byte for major version 1. That test runs only after the Type 1 and TrueType checks have failed. `ReadByte` consumes that byte, so I rewind to the saved `position` before copying the stream into a buffer. An empty stream returns -1 from `ReadByte`, which is not 1, so it still yields null. Any other unknown data whose first byte is not 1 also still yields null.

`DeleteIcon` becomes protected internal, probably so the CFF reading or drawing code elsewhere in the assembly can reach it. Its other uses still need a look. Tests should cover an embedded Type 1C font, a CIDFontType0C font and an OpenType/CFF font, checking that each gets a reader and draws outlines. They should also check that unrecognised data still gives null.